The XMPP delay timestamp ("stamp") is currently written as the local time in yyyy-MM-ddTHH:mm:ss and read with the current culture. It should be written and read in the legacy compact UTC form yyyyMMddTHH:mm:ss, so that peers and the code agree on the moment. Other stamp formats should still be accepted on read.

Right now the setter writes value.ToString("s"), which gives yyyy-MM-ddTHH:mm:ss with no zone and no conversion, so a local DateTime leaves as local wall-clock time. The getter calls DateTime.Parse on the attribute using the current culture, so what it reads depends on the machine's culture settings. The legacy delay form expects yyyyMMddTHH:mm:ss in UTC, so what we write is in the wrong format and the wrong zone. I will have the setter call ToUniversalTime and format the result with the exact pattern under InvariantCulture. In the getter I will try TryParseExact with that pattern and AssumeUniversal|AdjustToUniversal first, so the result comes back as a UTC kind. If that fails I will fall back to DateTime.Parse so older dashed stamps still read.

A missing attribute still throws, because GetAttribute feeds a null into Parse. That matches the existing comment. The sibling class with the same stamp property needs the identical change.

Tests should check three things. First, a local time written and then read gives the same instant as a UTC kind. Second, the text written is exactly the compact format whatever the current culture. Third, a dashed stamp still parses.